The aspect-ratio checks that pick the camera's orthographic size cast both Screen.width and Screen.height to float in every comparison. That makes them noisy and hard to scan. They should be tidied to read plainly while picking exactly the same sizes (49 and 43) as now.

Each condition in the aspect-band block casts both Screen.width and Screen.height to float before dividing. Only one cast is needed to make the division happen in floating point. Once the numerator is a float, the int denominator is promoted automatically. The second cast is clutter that makes the four comparisons harder to read. I'll keep the cast on the width and drop it on the height. The results stay identical, so 1920x1080 still lands in the 1.6–1.8 band and gets 49, and the 1.9–2.1 band still gets 43.

I could pull the ratio into a local variable. That would be cleaner, but it's a slightly larger restructuring, and this pass only removes the redundant casts. The one trap is removing the width cast too, which would turn the division into integer division and break the bands. The comment about order and the 1.8–1.9 gap through to the width checks still holds.

A quick check at a few resolutions should show the same sizes as before:
- 1920x1080 gives 49.
- A 2:1 screen gives 43.
- A ratio between 1.8 and 1.9 misses both bands.